When a backup is imported and a contact cannot be matched to an existing one, the new contact is created without its "file as" value. A company entry that has no first or last name then loses the name it is filed under, and it cannot be found again by its company name. Newly created contacts should keep the file-as value from the backup.

The contact import reads the firstName, lastName and companyName attributes and passes them to GetProperContact. That function first tries the OID, swallowing a failed lookup, then searches by name, and only then creates a contact. When it creates one it sets FirstName, LastName and CompanyName and saves. The fileAs attribute is never read, so a company-only contact, one whose FileAs is its company name, comes back without it. The test expects the re-imported company to be found by GetCompanyID on its name, and that lookup probably relies on FileAs.

I will read fileAs with GetStrAttr beside the other attributes and pass it to GetProperContact as a new argument. There it is set only in the branch that creates the contact, so contacts matched by OID or by name keep their own FileAs. A missing attribute probably gives an empty string, so older files that lack it should behave as before. Any other callers of GetProperContact still need checking. The test should import a backup holding a company-only contact next to a person from the same company, expect two contacts afterwards, and find the company by name with its business phone number intact.